Two test files each carry their own copy of the boilerplate that captures what the services write to standard error: swap Console.Error, run some steps, restore it in a finally block. This is noisy and easy to get wrong. Tests need one shared way to run a block and get back what it logged.

Today the online test saves Console.Error and points it at a fresh StringWriter. It then calls Driver.Run(15f) inside a try, puts the old writer back in finally, and checks for "Heyzap interstitial shown" with Assert.Contains. BackFromAMatch in ShopTests repeats the same dance around loading MainScene and stepping once, then returns the captured text. The repetition is the whole problem. Any future test that checks a service log would copy it again, and forgetting the finally would leave stderr redirected for every later test.

I'll add a static helper on Play that takes an Action, does the swap, runs it, always restores the original writer, and returns the captured string. Play already holds shared test helpers like Find, so it fits there. Both call sites then shrink to a lambda. ShopTests no longer needs System.IO. The assertions stay the same, and the existing tests pinning the Heyzap message and the ortaAlan position cover the behaviour. The helper must restore stderr even when the action throws.